When a shrink state ends and the object's hierarchy has no active continuous beam, OnStateExit throws a null reference exception. Leaving the shrink animation state should work cleanly whether or not a beam is present, and should not raise errors.

In OnStateExit I look up a ContinuousBeamBehaviour with GetComponentInChildren, starting from the animator's root transform. That lookup skips inactive objects, so if the beam is missing or already deactivated it returns null. The next line reads lBeam.gameObject.activeInHierarchy without checking for null, so the exit throws. The existing comment even describes this throw as the current behaviour. The fix is to check that lBeam is not null before reading its gameObject. In the null case nothing gets destroyed, and I'll update the comment to say so. I could instead pass includeInactive to the lookup, but then inactive beams would be found and the active check would skip them anyway. The null guard is smaller and keeps the intent.

Destroy still runs at the end of the frame, not at once, so nothing changes there. Other code around disabling, such as the turret's OnDisable adding a Rigidbody2D, is also being tightened. That probably bears on when a beam goes inactive, so I should check how those paths fit together. A test should exit the shrink state with no beam and with only an inactive beam, and expect no exception and nothing destroyed. It should also exit with an active beam and expect that beam destroyed.